When a cut-off time is given, a member's top-up total is computed from what the customer paid, not what was credited. With bonus top-ups (pay 100, receive 120), the recharge dialog shows 100 as the previous balance. It should show the credited 120, matching the stored balance.

The function returns the stored 账户余额 from 会员管理 when dtLastTime is DateTime.MinValue. Otherwise it sums 付款金额 from 充值记录 for the member, up to the cut-off, and bEqualLastTime picks whether a top-up made exactly at that time counts. 付款金额 is the cash paid. 充值金额 is presumably the credited amount, bonus included. So as soon as any gift amount exists, the time-bounded figure falls below the stored balance. I'll sum 充值金额 instead and fix the comment to say "credited top-up amounts". The where clause and the comparison operator stay the same. Some other code probably relies on 付款金额 being summed, such as cash-taken reports, so I still need to check callers before changing anything shared.

The test should do one top-up paying 100 and crediting 120. It then opens a fresh dlgMemberRecharge for that member, runs its Load, and asserts calcLastBalance is 120.